The comments in the terrain-change refresh say ReApplyTo returns how many walls broke and that the sound flag means more than 18 walls broke. The count is actually redrawn dirty cells. The comments should say so, so nobody tunes the break sound on a wrong idea of the number.

The refresh calls grid.Tileset.ReApplyTo(grid) and stores the result in wallBreaks. If that value is above zero, it queues one AudioWallBreakEvent. The second argument of that event is true only when the value exceeds 18. Both comments describe the value as a count of broken walls. As I understand ReApplyTo, though, it returns the number of dirty cells it redraws, so the "walls" wording misleads. Related comments elsewhere are being corrected in the same pass.

I am only rewording the two comments. The "at most one break sound whatever the count" point stays true, and the 18 threshold wording keeps the strict greater-than. I am leaving the variable name and the logic alone so behaviour stays the same. Whether the sound should depend on redraws rather than real breaks is a separate question that still needs a look. Since no behaviour changes, tests should still see one sound for any positive count, with the flag false at exactly 18 and true at 19.